Every message class in the CodeGenerationBase messages namespace hard-codes its own copy of the module name "CodeGenerationBase", main module number 99 and sub-module number 1545. Changing these means editing every class, and it is easy to miss one. The values should be defined once and shared by all messages.

Today ArDefinitionFileNotFoundMessage, like its siblings such as InternalCodeGenerationErrorMessage, GenericFileNotFoundMessage and ModuleNotSupportedMessage, sets ModuleName, MainModuleNumber and SubModuleNumber from inline literals in its constructor. The triple is identical in every class. Only MessageCode, DialogFormat, severity and parameters differ. Duplicated magic values like these drift apart, so I want a single source of truth. I'll read all three from a shared Constants type in the same namespace. I'm keeping the per-class assignments instead of moving them into the base constructor, because the base class is shared with other modules and has no knowledge of this library's identity.

The constants must hold exactly "CodeGenerationBase", 99 and 1545, so message identities don't change. The types must match the properties. I need to update every message class in the namespace, including ones I haven't touched yet. A test should create each message and assert that the three identifiers are unchanged and that each MessageCode stays distinct.